The application builds file paths with backslashes throughout: help PDFs, report snapshots under Report, per-computer log files (.sflog, .logt), saved pictures, sounds and stamp images. On systems where the backslash is not a directory separator these paths point nowhere. Help fails to open, reports and logs go to oddly named files, and images or sounds are missing. Opening the help PDFs also relies on the platform launching a document directly. Every path should resolve on both Windows and non-Windows hosts, and the help menu should open the right PDF in the default viewer everywhere.

In this form the help handler picks a PDF by peopleCount: Help3人サーバー.pdf when it is "3", otherwise Helpプログラム.pdf. It launches the file with System.Diagnostics.Process.Start, using a path joined with backslashes to Application.StartupPath. The report handler looks for Base_Folder_Name() + "Report\\Server.jpg". The log writers join log_path_St or TeacherLog_folderpath to a file name made from the IP with its dots removed. The screenshot saver builds savefilepath the same way. Each of these hard-codes '\' as the separator. Off Windows that character is a legal part of a file name, so the path becomes one odd file name instead of a folder and a file. The StreamWriter opened for append would then create a stray file or fail, and the comments say such errors are dropped without notice, so nobody would see it.

The smallest fix that keeps the code's existing style is to switch the literal separators to '/'. Windows accepts that too, so nothing regresses there. Path.Combine would also work, but these sites concatenate onto Base_Folder_Name(), which probably already ends in a separator. Rewriting every call site would be a much wider change than swapping the character. For the PDFs, a bare Process.Start on a document path depends on the shell resolving the default viewer, and that does not hold on every runtime. So I route those calls through one helper on MyFunction that opens a file with its associated application. It has to return a Process, because the existing local variable keeps its type.

Some things need a look. Base_Folder_Name() and the configured log folders may themselves return or contain backslashes, and a trailing '\' would still break off Windows. The Japanese file names have to survive whatever launcher the helper uses. The same substitution has to happen in the other forms: the client help with Help2人.pdf and Help3人クライアント.pdf, the Routine report images that are saved, checked and deleted, the stamp PNGs under Img/illust, and the sound files under Img/sound. Otherwise the behaviour is only half ported.

A test should pin down that the resources these paths name actually exist beside the built output. Under a test runner StartupPath is the runner's location, so the test has to map each path relative to the test assembly's folder and normalise separators. It should also confirm that the report and log paths put the file inside the intended folder rather than producing a name that contains a backslash.